Two interop defects. First, unsubscribing an event handler before any handler has been added throws instead of doing nothing. Second, the derived transformation interface leaves out the SinkFields getter and setter, so its vtable slots no longer line up with the COM component. CTransformationClass callers also have to cast to ITransformation to reach SinkFields.

The event sink helper's remove methods lock the object and then read m_aEventSinkHelpers.Count. That list exists only after the first add and goes back to null after the last remove. So an early `-=` dereferences null. The simplest fix is to return early when the list is null, inside the existing try so the monitor is still released. I'll do that in both remove paths. I won't allocate the list eagerly, because the add and remove code probably rely on null meaning "not connected."

ITransformation2 redeclares Load (DispId 1) and Transform (DispId 3) with `new` but skips DispId 2. Its vtable therefore drops the getter and setter, and every later slot is off by two. I'll add the SinkFields property there. I'll also make it public on CTransformationClass and update the explicit-implementation doc comment.

For tests, I'll call `-=` before any `+=` on both event interfaces. I'll also assert the exact method order of ITransformation2: Load, get_SinkFields, set_SinkFields, Transform, TransformErrorField.